Two problems on the PDF tools pages. On the merge page, the status line never appears: after "Tout retirer", for example, nothing says "0 PDF sélectionné(s).", so the user gets no feedback on how many files are queued. On the edit page, each change, including a simple page selection, rebuilds every page card, and the old cards are never released. Window resources pile up during a long editing session. The merge page should show its status next to the merge button, and the edit page should free the cards it replaces.

On the merge page, `_status` is updated, but as far as I can tell it is never added to any container, so it never becomes visible. The fix is to add it to `bottomBar` after the "Fusionner les PDF" button, with `AutoSize` on and a small `Padding(12, 8, 0, 0)` margin so it sits beside the button. The bar is probably a flow layout, which I should confirm. On the edit page, `RefreshPreviews` first calls `DisposePreviewImages` and then `_pages.Controls.Clear()`. Clearing only detaches the cards. It does not dispose them, so every rebuild leaves a full set of panels and picture boxes alive. Because selection also triggers a rebuild, the leak grows with every click.

I take a snapshot of the cards into an array, clear the collection, and then dispose each card. Calling `Dispose` on the children while walking `_pages.Controls` would change the collection during enumeration, because disposing a control removes it from its parent. The snapshot avoids that. I keep `DisposePreviewImages` in front, because disposing a PictureBox does not dispose the bitmap it shows. I update the comment to match.

The test should run both pages inside a shown form, so that `Visible` reflects real layout. On the merge page it clicks "Tout retirer" and expects a visible label reading "0 PDF sélectionné(s).". On the edit page it loads a two-page PDF through the private `LoadPages` and clicks the first thumbnail with `OnClick`. The click presumably selects the card and rebuilds the cards. The test then asserts that the clicked picture is disposed and that exactly two live PictureBoxes remain. The test file needs `System.Windows.Forms` and reflection usings. Whether the test project already targets Windows Forms still needs a look.